The data-update code that writes source rows into a target database still refers to several shared enumerations (database kind, incremental-sync mode, table events, log message types, parameter types) by old member names. The shared definitions and the neighbouring update, read and file-import code now use one consistent set of names, so this file no longer builds and the sync engine can't be compiled. Bring this file in line with the shared vocabulary. Behaviour per database kind and sync mode should stay as it is. The per-row save hooks should raise the row-level events, and the "error log limit reached" notice should be logged as information, not as an error.

This class walks the rows of a data block and writes each one to the target. Around each row it checks `BeforeRowSaveHaveEvent` and `AfterRowSaveHaveEvent` and runs a `CTableEventOp`. After the write, if the block is in flag-based incremental mode, it sets the source row's `InncrementSynField` to 1. It builds literal head and end strings per `DBKind`: a plain quote for OLE DB, and `N'` for SQL Server, MySQL and Oracle. It treats Oracle datetimes specially. It adds Oracle BLOB/CLOB columns as typed parameters. For OLE DB, ODBC, DB2 and SQLite it uses `:name` placeholders for large-object columns. Once `updateErrCounrt` reaches `TableErrLogLimite` it logs a message saying it will stop writing error logs.

The problem is naming. The code refers to `DBKind.KindOleDB`, `KindMSSQL`, `KindMySQL`, `KindOracle`, `KindODBC`, `KindDB2` and `KindSQLite`. It also uses `InncrementSynType.FlagsInnSyn`, `ExecErrType.IsMax`, `ParamType.BLOB`/`CLOB`, and `TableEvent.BeforeSave`/`AfterSave`. The sibling files now compare against `DBKind.Oracle`, `SQLServer`, `MySQL`, `Access` and `PostgreSQL`. They use `InncrementSynType.RowMarkUpdate` for the target-sync-state flag mode, `ExecErrType.InfoTip`, `SqlExecuteError` and `ProgramError`, and `TableEvent.BeforeRowSave`. So this file has to move to the same members. Otherwise nothing builds.

I'm mapping each use one-to-one: `KindOleDB`→`OLEDB`, `KindMSSQL`→`SQLServer`, `KindMySQL`→`MySQL`, `KindOracle`→`Oracle`, `KindODBC`→`ODBC`, `KindDB2`→`DB2`, `KindSQLite`→`SQLite`. `FlagsInnSyn` becomes `RowMarkUpdate`, both where the flag is set to 1 and in `RemoveInnSynFlag`. The sibling code treats `RowMarkUpdate` as the mode in which the flag column matters. The BLOB and CLOB parameter types become `ParamType.Oracle_Blob` and `Oracle_Clob`, because these parameters are Oracle large objects. Two choices are more than renames. The row hooks are guarded by the row-level flags, so they should fire `BeforeRowSave` and `AfterRowSave`, matching what the other update path already raises. Handlers for the table-level save probably shouldn't fire once per row. And the "limit reached" notice isn't a failure. The file-import path logs its similar "more than ten errors" notice as `InfoTip`, so this one should too.

An obvious alternative is to keep the old names as duplicate enum values or aliases so this file compiles unchanged. I don't want that. Two names for one value make switch statements and comparisons harder to read. The other files have already committed to the new names, and a single vocabulary is the point of the work.

The edge cases are mostly about keeping each branch on the right database kind. OLE DB must keep the unprefixed quote while the other three keep `N'`. The Oracle datetime length check must stay Oracle-only. The large-object placeholder branch must still cover exactly OLE DB, ODBC, DB2 and SQLite. Beyond this file, other callers not in this set still need a sweep for the old names. I also need to check whether any enum values are persisted in task configs by name or by number, since renaming or reordering members could change what old configs load as.

A test should compile the project first. Then it should check that a row save with hooks enabled raises `BeforeRowSave` and `AfterRowSave` once each per row. It should check that string literals get `N'` on SQL Server, MySQL and Oracle and a plain quote on OLE DB. In `RowMarkUpdate` mode the source flag field should become 1, and the limit notice should appear exactly once, at the limit, as `InfoTip`. Oracle BLOB and CLOB columns should also produce parameters of the Oracle types.